The CAN output channel code compares against CANOutType.Normal, but the enum now names that source type Linked. Until the comparisons match, linked outputs may not be resolved and a missing input goes unreported. Both places need to check for linked-source channels again.

The code branches on channel.SourceType in two places. In the switch, the first case fetches the linked target with getLinkedElement<Channel>() and handles a null target. In the missing-input check, a warning using strMissingInput is logged when a channel of that type has no referenced Channel from getRefElement<Channel>(). Both places compare against CANOutType.Normal. The enum now calls that source type Linked, so the comparisons have to follow it, or linked outputs fall through or drop out of the check.

I'm renaming the member at each use rather than adding an alias for Normal. An alias would keep two names for one idea, and CANOutType probably has other uses in the project that need a look. The comment above the check still says "Normal channels". It should say Linked so it matches the code. Constant channels must still never be reported missing. A test should check that a Linked channel with no ref logs the warning, and that a Constant channel logs nothing.